When an HTML page declares its charset without quotes and the value is followed straight by the tag's closing bracket, such as charset=utf-8>, the editor reads the wrong encoding name because it includes the bracket. Charset detection should stop at the end of the tag so such pages open with the correct encoding.

The code finds the charset declaration and takes a substring starting just past it. It then scans that substring character by character with q, counting length in ch, until it hits a space, a single or double quote, a carriage return or a line feed. There is a second scan of the same kind for a later occurrence at offset + 9. If the value is unquoted and the meta tag closes right after it, none of those terminators appear. The scan runs past the bracket, and the extracted name then includes '>' and possibly more text. That name will not resolve to an encoding.

The smallest fix is to treat '>' as one more terminator in both loops. Both scans use the same condition, so changing only one would leave the second path broken. A self-closing form like charset=utf-8/> would still pick up the slash, and input with no terminator at all can still index past the end. I'm not covering either case here. Tests should check unquoted values ending in '>' on both paths, and check that quoted values still parse as they did before.